The configuration class builds the path to its XML configuration file separately in Save and in the load routine. Both copies do the same thing, but the explanation of why the path is derived from the executing assembly sits in only one of them. Any future fix to the path logic has to be made twice and could easily drift. We want one place that decides where the configuration file lives, with no change in behaviour.

Right now Save and the load method each create a UriBuilder from Assembly.GetExecutingAssembly().CodeBase, unescape its Path, take the directory, and combine it with ConfigurationFile. Only the load side carries the comment saying we avoid SpecialFolder.ApplicationData because it points to the wrong place when the user differs. The logic is identical, so I'll move it into a private read-only property, ConfigurationPath, and put the comment there. Both the StreamWriter in Save and the StreamReader in load will use it. A property suits this better than a cached field. ConfigurationFile has a public setter and may be set after construction, so computing the path on each access picks up the current value exactly as the inline code does today.

Edge cases stay as they are. The path is still computed inside each method's try block, so if ConfigurationFile is null or CodeBase can't be parsed, the exception surfaces in the same place it did before. The property is private, so no other code needs to change. A test should pin down that a Save followed by a load round-trips an object through the file next to the assembly. It should also check that changing ConfigurationFile between calls changes which file is written and read.